Running a job several times by putting a count above 1 in the passes box misbehaves. Stopping a job still counts it as a finished pass and starts the next one. Short commands such as the one Connect sends also use up a pass and set off a full engraving. A job that fails, for example on a port that does not exist, reports "Complete!" instead of its error. Only an engraving that runs to its end should use up a pass, and a failure should show its real message.

Today engravingWorker_RunWorkerCompleted does the same thing for every job on engravingWorker. It logs "Complete!" with the running time, sets jogUpButton back to "Start", and then checks whether Convert.ToInt32(baudComboBox.Text) is above 1. If it is, it decrements the box and calls jogUpButton_Click to restart. That means three things go wrong. A stopped job restarts. The short SendCommands jobs, such as the "G0 X0 Y0" from connectButton_Click, start a full engraving. Text in the box that is not a number makes Convert.ToInt32 throw. e.Error is never looked at, so a failed open still logs success.

I want to work out, before the button text is reset, whether a real pass just ended. The comments say only an engraving started from Start still reads "Stop" at that point, since Stop turns the button back at once and SendCommands never changes it. So a pass has ended when the button reads "Stop" and e.Error is null. I prefer this to adding a separate "is engraving" field, because the button text already carries that state. On error I log e.Error.Message as a warning instead of "Complete!". I read the count with int.TryParse so that other text simply gives one pass. One case to check is Stop followed at once by Start while the stopped job winds down. The button then reads "Stop" again when the old job completes, so I still need to look at how jogUpButton_Click handles a busy worker.

In the tests I pin these down. With the count at "2", pressing Stop and then Start again quickly still ends on S0 and M5 with fewer lines than a full job, and the box still reads "2". Connect with the count at "2" sends only "G0 X0 Y0". After the device log is cleared, a started job gives exactly two passes. Connecting to /dev/ttyNoSuchPort logs a message ending in "No such file or directory". Clearing the device log needs System.IO.